In the GAME layer, when one player's button press is handled, the rest of that frame's input is dropped. Any players processed after that player are not read until the next frame, so in local multiplayer, inputs from later players can be missed or delayed. Separately, when the keyboard has its own binding block in actions 15..29, reapplying key mappings leaves the old keyboard bindings there, so stale keys stack up. I want every player's input read every frame, and rebinding should fully replace keyboard bindings.

Update routes each player's input to the active layer. In the GAME branch, a handled press ends with `return`, which leaves Update entirely, so players after the one who pressed are skipped for the frame. I want only that player's turn to end. Replacing the two `return`s in the GAME branch with `break` probably stops the inner loop over that player's actions and lets the outer loop go on to the next player. The other layers keep `return` on purpose: menus should react to one press per frame, and I am not changing that. The summary comment on Update needs to describe this split.

Once I use `break`, control reaches the idle check after the loop. That check sends the hero to idle whenever m_isLongDown is false, so a single press in a frame with no held direction would clobber whatever state the press just set. With `return`, that path was never reached. I will also gate the check on !isInput, which is already set to true before the second `break`. The first `break` site does not set isInput itself, so I still need to check whether that path needs the same guard. A test should put two players in GAME, have the first press a button, and assert that the second player's press in the same frame is still read. It should also check that the first hero is not forced to idle.

For bindings, the first loop clears actions 0..14, but the second loop, over actions 15..29, never clears anything. When default_num is 0, the keyboard owns that second block, so I clear each action there before adding its bindings. I gate this on default_num so the shared case is left alone. A test should rebind twice and check that actions 15..29 hold only the newest keys.